When training a pet past the top of the pet table, or evolving it a second time past the evolution table, the server refuses the request. The player is not told why: nothing appears. The client should show its own message, "The pet is at its highest level." That way a refused action reads as a deliberate limit and not as a silent failure.

Today the result codes for pet operations are small ordinals. E_PET_BASE_PET_CANNOT_LEVELUP is 1 and E_PET_BASE_PET_NO_ENOUGH_PET_DAN is 3. The union's "already in another union" code is 9. The client probably treats certain result codes as ids into its text table, so an ordinal gives it no message to show. I'd rather give these enum members the client's own text ids: 1003008 for the highest-level refusal, 1003009 for too few pet pills, and 1002035 for the union case. That beats adding a separate code-to-text mapping on the server. The comment notes that PetManager reads the highest-level text by that code. Any server code that compares or switches on the old numbers still needs a look so it keeps working once the values change.

The existing test DroppedPetChangesPlacesAndTopsAreRefused only checks that the level label stays "Lv.2", the dragon soul label ends with " x2", and the rank stays "+1". I'll extend it to pin down the message as well. The training refusal should put the text in UI Root/MenuMSGBox/m_MsgLabel, and the test then dismisses it with m_OkBtn so the next steps aren't blocked. The evolution refusal should show in UI Root/MenuHintBox/m_MSGLabel. That hint may be transient, so I'll wait for it with WaitFor instead of a fixed "wait 30".